A food pickup can be eaten more than once: after the cat eats it, only its sprite is hidden, so touching the invisible food keeps adding power until it is reset. Also, the cat's movement stops too early when it moves repeatedly, and stray stops can hit the cat after power mode ends. Each pickup should count once, and each move should behave predictably.

Right now the food-eating path calls Eat with the food's value and then only disables food.renderer, leaving its collider live. Any later overlap before Reset re-triggers the eat and adds power again. I'll also disable food.collider2D there. FoodControl.Reset has to turn the collider back on alongside the renderer, or a recycled pickup could never be eaten again. A test should move a hidden donut off the cat and back onto it and check that power stays the same, then reset it and check that it counts again.

Move starts a fresh MoveTimeout every call, so timers stack. An older one probably cuts a newer move short, and one still pending can probably act after EndPowerMode has already called Fly. I'll stop any pending MoveTimeout before starting the new one, and stop it in EndPowerMode too. Unity's StopCoroutine by name only affects coroutines started by that string, so both calls have to use the string form rather than the IEnumerator overload.